The Link Modules parameter check keeps an out variable, parameter_value, that nothing reads, and the nearby comment implies it might hold a usable parsed result. The code should make clear that it only validates the value and logs the raw string, with the comment saying so accurately.

Right now the action reads existing_value, logs it, and calls ModuleCollection.TryParse with out parameter_value and out error. On failure it logs warnings with the error and the raw existing_value. In the part I am touching, parameter_value is never used. The comment talks about parse failure making parameter_value unusable, as if the parsed value were used somewhere on success, and that misleads readers. I should still search the rest of the method for any later reference to parameter_value before removing it.

If that search finds no use, the smallest honest fix is to discard the out value with an underscore and rewrite the comment to say the value is only checked here and the raw string is what gets logged after the dialog is accepted. I keep error, because the warning uses it. I am not changing what gets logged. I don't think a behavior test is needed, but a test could pin that an invalid value still produces both warnings.